Classic Get and Put with strings and byte positions do not behave as the original runtime did. In Binary mode, passing an explicit byte position leaves the callers' end-of-file checks looking at the old position rather than the requested one. Variable-length strings inside Random records or structures are written and read without their 2-byte length prefix. Ported programs need to read and write files byte-for-byte compatible with the old format, so both need fixing.

The record-positioning helper checks the file number and then leaves at once unless the file is Random and we are not inside a structure. So for a Binary file the recordNumber passes through untouched, and the position is only applied later, inside the framework FileGet or FilePut call. Any end-of-file check the callers make before that still sees the old position. I want to seek first when recordNumber is positive, the mode is Binary and _structureNestLevel is 0. I'll use FileSeek6, then set recordNumber to -1 so the later call reads or writes at the current position and does not seek a second time. Nested fields must keep flowing with the outer record, so the nest-level guard stays.

For strings, the reader currently passes a plain Boolean: True when the array is dynamic, otherwise stringIsFixedLength. A variable-length string therefore gets False, which is probably wrong for Random records. I'll call FileGet6 and pass True only when arrayIsDynamic or stringIsFixedLength holds, and Nothing otherwise, so the helper can probably pick the length handling from the file mode.

On the write side I'll keep the existing FilePut path whenever the string is dynamic, fixed-length, or IsFixedLengthString(fileNumber, Nothing) says so, which probably covers Binary files. Otherwise I'll call FilePut6 with False, so a variable-length string in a Random record or structure gets its 2-byte length.

Tests should cover three things. First, a Binary Get at an explicit position near the end of the file, checking the EOF result. Second, a Random-record string round-trip, checking the length prefix bytes. Third, that a plain Binary string write is unchanged.